Boats in the test scene's yacht template look the same from any camera. Seen from a distant camera such as the coastline view, they shrink to specks and always keep their detailed hull. A boat should grow with camera distance and switch to its low-detail hull when far away, so it stays visible and cheaper to draw.

The Yacht builder in Program makes a template with a YachtController, a mast tip at 20 m up for the labels, a ViewTarget child and LabelFade set to 1. Nothing on it reacts to how far the camera is, so a far view shows a tiny boat still using its full hull. The CameraScaleObject component probably does this already: it scales its object with camera distance and toggles a low and a high model through yachtLow and yachtHigh. I would rather attach it here than add distance logic to YachtController. It needs two hull children, HullLow and HullHigh, each with a MeshRenderer, which Child can create. Whether the component's thresholds and starting active states are right still needs a look.

A test should load the scene and check the first yacht's starting state: localScale is one, HullHigh is active and HullLow is not. It should then click the Coastline camera and wait. After that, the scale should equal 1 plus (distance minus 500) divided by 500, matching the comment's rule of 1 up to 500 m and 1 more for each further 500 m. At that point only HullLow should be active.